The aspect-ratio background code in this scene's Start method is needlessly hard to read. Each branch sets only the platform's horizontal scale, but it does so through a throwaway float called temp and a vector called tempVec, repeated across every aspect band and the 1024x600 special case. The same noise appears in sibling scenes and in a few other scripts that position objects. I want these blocks cleaned up so that each branch plainly reads as "set the platform's x scale to this width." The widths and the band boundaries must stay exactly as they are.

Start picks a platform width from aspectValue through a chain of ranges. There is a check at 1.8550725 and above, then half-open bands from 1.58 to 1.62, 1.7 to 1.8, 1.2 to 1.28, 1.63 to 1.7, 1.28 to 1.4 and 1.48 to 1.58, and finally an else fallback. Inside the 1.7 to 1.8 band, a Screen.width 1024 by Screen.height 600 check picks 22.30475 instead of 23.17479. Every branch does the same four steps. It stores the constant in temp, copies platform.transform.localScale into tempVec, writes temp into tempVec.x, and assigns tempVec back. The float local exists only to be read once, and the names hide what the value means.

The copy-modify-assign pattern is needed because localScale is a Vector3 struct returned by value, so I cannot assign the x component in place. I keep that shape, drop the float, write the literal straight into the x field, and name the vector scale. That keeps the current y and z of the scale untouched, which matters. A new Vector3 built with fresh y and z would change behavior unless I hard-coded values that I do not know are stable. I also considered folding everything into a helper that takes a width, or a table of bands. That would be a bigger restructuring, and I would rather the band order and comparisons stay visibly identical for review. The fallback branch keeps 21.88275, the same value as the 1.63 to 1.7 band, and I leave that duplication alone.

Edge cases are about order and bounds, not the rewrite. Ratios in the gaps, such as 1.62 to 1.63, 1.4 to 1.48, and 1.8 up to 1.8550725, still fall through to the else. The 1024x600 comment stays with its branch. The trailing whitespace after the 1.2 to 1.28 assignment can stay; it is harmless. I must copy each constant exactly, because a typo would silently shift the layout on one device class.

The same cleanup applies to the sibling scenes that have the same background block but different widths. It also applies to soundMgr, where backButtonSetting and loader positions get names like backPosition and loaderPosition. The helicopter reset sets x, y and z one at a time through repeated reads. There, all three components are overwritten, so a single new Vector3 of the same three values is equivalent. The other files in this sweep still need a look for the same pattern.

A test should pin platform.transform.localScale.x for a representative aspect in each band. It should cover the 1024x600 case, a gap value hitting the fallback, and the exact boundaries such as 1.58, 1.62 and 1.8550725. It should also assert that the y and z of localScale are unchanged from their starting values.